If the player resumes the game and sends it to the background again within the first moments, progress made in between, such as a collectible just picked up, is not written to disk. Going to the background should always save, however soon after resuming.

In SQL, OnApplicationPause(true) calls SaveDatabaseToFile, which is throttled. On resume, the else branch resets timeLatestDBSave to Time.realtimeSinceStartup, and the comment there says that a save in the first 0.5 s after resume is skipped. That reset is meant to hold back routine saves, but it also catches the pause-time save. Pausing again right after a resume therefore writes nothing, and anything earned in that short window is lost if the app is then killed. I will make the pause branch call the save routine that writes without checking the throttle window. I will keep the throttle and the timer reset on resume for all other callers, and I will reword the comment so it says only SaveDatabaseToFile calls are skipped.

The test needs to follow that sequence in the Tutoriel level. It moves the character onto a collectible and waits, then quits, which probably triggers a pause. It sends OnApplicationPause(false) to simulate the resume, presses E to take the collectible, and quits again at once. It then boots a fresh Host on the same data and checks that PM.currentPlayerCollectiblesGotten is 1.